Several data-entry forms (sales, receipts, supplier invoices, customers, POS sales and others) each carry their own copy of the cleanup that runs when a save stops part way, for example on a refused voucher number or cheque, a failed check, or an exception. The copies have drifted: each rolls back and closes a slightly different set of transactions and connections. Whatever a form leaves open can break the next save. All these forms should share one cleanup that reliably ends whatever is still open, so every form behaves the same.

In frmSales, a failed voucher-number check, a refused cheque, and the Catch block of the save all call a private RollbackAll(PostGL). It builds a list of actions: roll back StockTx, ClassTx and AudTx, then close StockPostConn, ClassConn and AudConn. It adds GLTx and GLPostConn only when PostGL is true. Each action runs inside a Try that swallows any error, so a transaction that already ended or never began is passed over. frmReceipt, frmSupplierInvoice, frmCustomers and another form each have their own EndOpenTransactions doing the same thing with a different list. The receipt form also ends Tx and Conn for the SCHOOL and CHURCH sources, and the customer form also closes StockSelectConn. POSSales calls its own RollbackPosting. Because the lists differ, any form that misses something can leave a transaction pending, and the next save then runs into it.

I want every one of these call sites to use a single shared routine. POSSales reaches it through DBCONN, and the forms call RollbackOpen directly. The PostGL flag suggests giving the helper per-form parameters, but I'd rather it end whatever is actually open. Then no caller has to say which transactions it started, and frmSales can drop the flag from the cleanup entirely. The shared routine still needs a look to confirm it covers the union of what the copies handled, especially the receipt form's Tx and Conn and the customer form's select connection. That removes the private copies here and in the sibling forms.

The edge cases are a GL transaction that was never begun, transactions already committed before a late failure, and connections already closed. Tests should cover three things. First, a refused voucher number in frmSales leaves nothing open and a following save succeeds. Second, the exception path does the same. Third, calling the cleanup after a fully committed save raises no error.